The credit pack management screen's generated controller is being split into partial pieces, and its model's init action is no longer a type nested inside the model. This piece still points at the old nested enum and member, so it no longer builds. It also carries using directives it does not appear to need. It should build against the current model and keep the hyperlink behaviour the same.

In this piece, GetHyperLink starts with link set to null. When Model is non-null and Model.InitAction equals CreditPackManagementModel.InitActionEnum.IndexAction, it sets link from GetIndexHyperLink. The init action enum now lives at namespace level as CreditPackManagementInitActionEnum, and its member is Index instead of IndexAction, so the old reference breaks. I'll point the comparison at the new type and member and leave the condition otherwise as it is. A null Model still skips the index branch. I could add a using alias that maps the old nested name onto the new one, but the rest of the split code uses the new name, and keeping two spellings alive would only hide stale references.

While I'm here I'll drop the usings for DocumentModel, DataHelpers, MetaModels.Actions and MvcModelValidation. Nothing in this piece appears to use them, but I'll let the compiler confirm that rather than trust my reading. Anything else that still refers to the nested InitActionEnum needs a look too, including views and the hand-written controller. A test should check that when InitAction is Index, GetHyperLink returns the index hyperlink, and that a null Model or any other init action does not take that branch.